The axis error compensation component still uses the old names from the shared parameter and logging vocabulary: the immediate effect time, the normal access level, a millimetre unit, and a fault log level. The rest of the motion-control core is moving to the reworked set, so this component has to use it too. Otherwise it falls out of step with the other components and probably stops building. Its Mode and per-axis Backlash parameters should keep working as they do now. They should be labelled consistently with the other components, and load failures should still be reported at a suitable severity.

Right now the compensation component registers a Mode parameter (an int cast to and from AxisErrorCompensationMode, limited to "0,1,2") and one Backlash parameter per entry of Backlash, each named after the owner axis at that index. Each Backlash parameter is range-checked to "[0,0.1]" and captures the loop index in a local so the getter and setter bind to the right slot. All of them carry ParameterEffectTime.Immediate and ParameterLevel.Normal, and Backlash is tagged ParameterUnit.mm. When the compensation file is missing, or loading throws, it logs "o.AxisErrorCompensation.loadFile" at LogLevel.Fault.

The sibling components are being moved onto a consolidated vocabulary. Runing and AfterSet become Now. Engineer, Primary and Secondary become Manager or Manufacturer. Unit names become Time, Length and Percent, with Millisecond still present. Log severities move as well, for example CanDebug becomes Information. This file still names the old members, and it probably won't compile once the enums are cut down. So I am following the same mapping here. The change is mechanical, but I still have to choose a target for each member.

For effect time the only target is Now, since these values already took effect at once. For level I map Normal to Manager, not Manufacturer. Mode and backlash are tuning values for a site operator, not factory settings, and Manufacturer is where the other components put their more restricted settings. For the unit I pick Length, not a specific millimetre member. Backlash is a distance, and the component's values are in millimetres, as the range check implies. Fault becomes Error: a missing or unreadable compensation file is a real error, but the component recovers by pushing disabled helpers to the axes and returning, so it is not fatal. The message resources stay the same.

Nothing about behaviour should change. The parameter keys "Mode" and "Backlash" plus the axis description, the verifiers, the closures over j, and the disabled-on-failure path all stay as they are. A test should check that the component builds against the new enums and that the registered nodes report Now, Manager and Length. It should also feed in a missing or corrupt file and confirm that an Error-level event is raised and compensation stays disabled.